Two tests in the BrareTro test suite build the save file path themselves by joining the driver's save folder, "BrareTro" and a file name. That duplicates the rule SaveTests already keeps, so if the save location changes, these tests drift. The options-menu test also loops twice with an `opening == 0` branch just to rewrite the settings file between the two visits, and that is hard to follow. I want both tests to get save paths from the one shared rule and the options test to read as plain steps. Test behaviour should stay the same.

Right now the options test resolves gamesettings.sav once into a local, then runs a two-pass loop. Each pass adds an OptionsMenuScreen, waits, presses Escape, waits, and asserts that the file exists. On the first pass only, it overwrites the file with a serialized GameSettingsData (rounds 1, roundOneQuestions 4, questionTime 15). After the loop it asserts that navAssist is false. The high-score test builds its own highscores.sav path the same way. SaveTests already has a SaveFile(driver, name) helper that joins the same three parts, but it is private, so other test classes cannot use it.

I'll make SaveTests.SaveFile internal and call it from both tests. This keeps the path rule in one place. I'll pick internal rather than public because only this test assembly needs it. For the options test I'll pull the open-wait-escape-wait-assert sequence into a local function. Then the test reads as: open and leave the options, rewrite the settings file, open and leave them again. No loop counter is needed, and each step is in the order it runs.

The order of events has to stay exactly as it is. The existence check still runs after every visit, and the overwrite happens once, between the two visits, with the same field values. The final navAssist assertion still comes last. The Directory.CreateDirectory call in the high-score test stays, because it now uses the helper's result. Nothing else in the tests should change. The only new visibility is the internal helper.